The record list dialog builds its team-record query inline, so nothing can check on its own that this query translates against the real database model. It should also be confirmed that each team record's country still comes back when only the track is included. A regression here would only show up at runtime when the dialog loads.

Today the loading method opens a context and builds two queries inline. One is individual records with Skater and Track included. The other is team records with only Track included. Both filter out the personal record type before materialising. A team record's country is a complex type, so it is read as part of the record's own row and needs no Include. That is easy to doubt, and someone might "fix" it by adding one. I want a test that pins down the current behaviour. The query sits inside a method that also clears and refills the item list, so a test cannot get at it.

I'll lift the team query into a small internal static method that takes an IDbContext. The loading code calls it, and a test can call it with a real SkatingDbContext created through DbContextInfo with a SQL Server provider. The test calls ToString on the query and checks that the generated SQL contains a [Country] column, without touching a database. A doc comment on the method records why only Track is included. The individual query stays inline, since it is not in question.